The buyer login client's update download and extraction path is fragile. When the server answers with an error, the response body is still saved as the project zip and then fed to extraction. Extracted files can come out truncated or wrong because each entry is read in one go. The zip file stays open after extraction. The start status is never moved on after a successful start. The exception handler can itself fail if logging is not set up yet. Updates should fail clearly on bad responses, extract files intact, release the archive, and report completion.

Right now the download block requests `downloadPath` with `ResponseHeadersRead` and copies whatever body arrives into `SysConf.ProjectCode + ".zip"`. It never checks the status code, so a 404 or 500 page gets written as the archive and then goes to `UnZip`. Calling `EnsureSuccessStatusCode` right after the response arrives makes that an exception before the file is opened for writing. The exception then reaches the existing catch and `ExceptionHandle`, which I'd rather reuse than add a separate error branch. That handler reads `project.logUtil.GetCurrentMethodName()`. If `logUtil` is null at that point, the handler throws a NullReferenceException and hides the real error, so I make that access null-conditional.

In `UnZip`, the `ZipInputStream` over `File.Open` is never disposed, so the zip file probably stays locked after extraction. Each entry is written by allocating `new byte[s.Length]` and calling `Read` once. `s.Length` on the input stream is probably not the current entry's size, and a single `Read` is not guaranteed to fill the buffer anyway. Streaming with `s.CopyTo(streamWriter)` writes exactly what the entry holds. I'll put `using` declarations on both the zip stream and the per-entry `FileStream` so they are released on every path, including exceptions. The existing `Close` call becomes redundant but harmless.

After `DoStartExec` returns, I set `startStatus = 9` so the state shows the start finished. I still need to check what other values `startStatus` takes and who reads it, to confirm 9 is the right completion value there. Tests should cover three things: a non-success download response does not produce or extract a zip, a multi-entry archive whose files are larger than one read extracts byte-for-byte, and the zip file can be deleted right after `UnZip`.